The rows grid on the single-entry screen still names its columns against the old row type, while the view model's Rows collection now holds a differently named single-entry row type. The columns should name the type actually shown, so the screen builds and each column reliably shows the right field.

The grid built from Vm.Rows lists eight columns: Party, Type, Date, Receipt, Payment, Short, Remark and Balance. Each takes its binding path from nameof on EntryRow members. nameof yields only the member name, so the path strings themselves are fine. The trouble is that the rows are now SingleEntryGridRow, so pointing at EntryRow either stops compiling or leaves the columns tied to a type the grid no longer holds. The PurchaseReturnScreen and LedgersScreen grids are being moved to their real row types in the same way, which keeps nameof honest across screens.

I'll only swap the type in each nameof and keep the headers, widths and "{0}" formats as they are. That depends on SingleEntryGridRow having Name, What, DateText, ReceiptText, PaymentText, ShortText, Remark and BalanceText. I still need to check those members and that Vm.Rows is typed to the new row. MinHeight and the "SingleEntryRows" automation id stay as they are, so UI tests that find the grid by that id should still work. A test should load some rows and check that every column shows a value, with no empty cells caused by a wrong binding path.